The XML doc comments on the portal opinion records refer to internal design documents and use-case codes, such as "ddjj.md 3.5a", "ddjj.md 6" and "CU-29". These references are useless to anyone reading the code or the generated documentation who does not have those documents. They also go stale whenever the documents are renumbered. The comments should explain themselves without pointing at outside specs, and their meaning should stay the same. This cleanup runs across the codebase, so other files' comments get the same treatment.

The summaries and param docs for OpinionListada, MesOpiniones and EstadoOpinionEmpresa carry parenthetical pointers to the design notes. The ValorSat param says the value is verbatim POSITIVO / NEGATIVO and cites "ddjj.md 3.5a". The MesOpiniones summary ends with "(CU-29)". Its Opiniones param explains that there can be several opinions when the operator forced one before the refresh margin passed, and cites "ddjj.md 6". ViaClaudeActual ends with "(CU-29)". In every case the sentence already carries the information. The citation adds nothing a reader can act on, and it ties the code to a document layout that may change.

I could rewrite each sentence to inline what the referenced section says. The sentences already state the behaviour, though: verbatim value, sentido derived from it, multiple opinions when forced early, the UI respecting Claude's value. So the cleanest fix is to drop the reference and keep the wording. I keep the cref to OrigenLote.Forzada because it is a real code reference the compiler checks. I only strip pointers to external documents, never to identifiers.

The same pattern probably shows up elsewhere. SqlRetiroColumnas-related comments cite docs/retiro_pdf_sql.md §2, so I should search the project for "ddjj.md", "CU-" and "docs/" mentions in comments and handle them consistently. Nothing executable changes and no record signatures or defaults move, so there is no behaviour for a test to pin down. A build is enough to confirm the XML docs still parse, with the cref resolving and no malformed tags.